When the connection drops on the first page of team creation, right after web sign-in, no reconnect popup appears and the player is stuck. The loading indicator should exist from the start, so that a lost connection there brings the reconnect popup, as it does elsewhere.

Right now the loading indicator is created lazily. `AMisc.Progress` instantiates the `T3Loading` prefab under `SRoot`, found with `GameObject.Find`, only the first time something asks for it to be shown. When `T3Loading._this` is null and the request is to hide, it returns early. So a flow that reaches team creation after web sign-in, without ever showing progress, may have no indicator at all. The reconnect path probably depends on it being there, which would explain the missing popup; I still need to confirm that link. Patching each caller would be fragile. I'd rather create the indicator once at startup in `Program`, parented straight to `goRoot` at the same -990 depth, and drop the lazy branch from `AMisc.Progress`.

There is an ordering constraint. With the null check gone, `Progress` calls `T3Loading.SetVisible` unconditionally. So the instance must exist before `IntroLoader` or anything else can call `Progress`, which means creating it right after `SRoot`. The prefab likely starts visible. The intro's first `AMisc.Progress(false)` should hide it, and I need to confirm that this call happens.

A test should sign in with an account whose team is null, land on `STeamCreate` page 1, drop the server's clients, and assert that the Reconnect popup appears under `SRoot`.